In the method that queues an outgoing SMS into the ozekimessageout table, the local variable holding the insert result is called resultMobifyCr. The name hints at some unrelated system and misleads readers. It should plainly describe what it holds, with no change in behaviour.

The method builds a scheduled time from DateTime.Now and passes it to executedb together with the shortcode (plus signs stripped, trimmed), the trimmed recipient and the message, inserting one row into ozekimessageout. executedb returns a string. If that string is not "InsertSuccess", it is handed to writeError. The variable that carries this string is named resultMobifyCr. The name suggests a particular provider or a "cr" meaning that the code never uses, so a reader could think this path is tied to some other integration when it only inserts one row.

I am renaming it to insertResult and updating its three uses: the assignment, the Equals check and the writeError call. The variable is local, so nothing outside the method depends on its name. The SQL, parameters, comparison and error handling stay exactly as they are. No new test is needed beyond confirming that the project still compiles and that a failed insert still reaches writeError.